A FontInfo whose font names are null does not survive an Encode/Decode round trip. Encode writes each null name as an empty segment, and Decode hands that back as an empty string. Code that checks a name for null then sees a value it never set. Decode should return null for those names, so the round trip is faithful.

Decode splits the stored value on commas. It passes segments 0 through 5 straight to the FontInfo constructor as the name fields, and parses weight and stretch from segments 6 and 7. Segment 8 is decoded separately. Encode writes a null name as an empty segment, but Decode never reverses that step, so every null name comes back as "". I'm adding a small local function, name, that maps a zero-length segment to null and otherwise returns the segment unchanged. I'll use it for the six name segments only. I'm not using string.IsNullOrEmpty, because Split never produces null segments, and a length check states the rule more exactly.

One edge case is worth knowing: a name that really is an empty string now reads back as null. That seems acceptable, since Encode already gives "" and null the same form. Segments 6 through 8 keep their current handling. A test should encode a FontInfo with some null and some non-null names, decode it, and check that each null stays null and each set name is unchanged.